After editing a supplier from the collective-invoice supplier grid and closing the edit dialog, the grid does not reliably land back on that supplier, and the selection can end up elsewhere. The edited supplier should stay selected after the list refreshes.

Right now, when the edit dialog (`DodajDostawceFrm`) closes, the handler first sets `vIdDostawcyFZ`. It uses `frm.idDostawcy` if that is non-blank, and otherwise falls back to the originally selected `dostawca`. Only then does it await `PobierzDostawcowFakturyZbiorcze()`, and afterwards it calls `_UstawNaWierszu("IdDostawcy", vIdDostawcyFZ)`. My guess is that the reload touches `vIdDostawcyFZ` itself, either directly or through a row-change event on the reloaded grid. That would overwrite the id I just chose before the positioning call reads it. I still need to confirm this inside `PobierzDostawcowFakturyZbiorcze`.

Rather than guard the variable against the reload, I can reload first and then decide the target id. That way nothing runs between choosing the id and positioning the grid. The fallback when the dialog returns no id, for example on cancel, stays the same. A test should edit a supplier, close the dialog, and check that the grid's current row is that supplier. It should also cover the case where the dialog reports a different id, and the case where it returns nothing.